The e-document create dialog keeps its list of selectable sources in a small generic holder named `du`, which pairs a key with a type. Nobody reading the dialog or the e-document scope can tell what that name means. It should get a descriptive name so the source list reads clearly. Behaviour must not change.

Today the nested generic class `du<TKey,TType>` sits in the e-document queue scope next to `EDeliveryQueue`. It has two public fields, `Key` and `Type`. `EDocumentCreateDialog` declares `sources` as an array of `du<string,string>`. `Create` reads `sources[source.SelectedIndex].Key` and `.Type` and passes them to `data.CreateEDocument` along with `kind.Text`. The class itself works. The problem is only its name: `du` says nothing, while `Key` and `Type` already describe what it carries. So I am renaming it to `KeyAndType`, which matches its fields, and keeping the generic parameters and both field names as they are. That way `Create` needs no edits.

I chose a rename over switching to a built-in pair type such as `KeyValuePair`, because that would force `.Type` to become `.Value` and blur the meaning. The class is private and nested, so it has no outside callers. Still, every other place that uses `du`, probably including wherever `sources` is filled, needs a search and update, or the build will fail. No behaviour changes, so a successful compile plus a quick run of the create dialog is enough to check it.